When a set item file fails to load partway through reading its records, the set item file loader is never closed. The file stays open after the error message is shown, so it can block a retry or another tool. The loader should be closed whether the load succeeds or throws.

In the set item file open handler, a ClassSetItemFileLoad is created inside the try block, getSetItemDataAll fills CSetItemData and dwTotal, and only then is setItemFileClose called. If getSetItemDataAll throws, control jumps to the catch, which resets dwTotal, shows the message and returns. The close call is skipped, so the loader's file stays open. I move the variable declaration above the try, initialised to null, and do the close in a finally block. I keep the null check because the constructor itself can throw, and then there is nothing to close. A finally also runs on the catch's early return, so I don't need to duplicate the close there. The same pattern in the music file loader needs the same fix, and the item file loader probably needs a look for an unclosed handle as well.

A test should make the set item loader throw after construction and check that the file can be reopened afterwards. It should also check that a successful load still fills the list view.